The code that looks up a document reference to work out the delivery date declares the result with a type that does not match what the reference lookup returns, so the project does not build. It should compile and fill in the delivery date as before.

Right now the code calls documentReferenceBLL.GetReference with this.idDocumentReference and stores the result in a variable typed as DocumentIdentifier. It reads DocumentType and IdDocument.Value from it to build a DocumentInfo, then asks milestoneBLL.GetDeliveryDate for a date and uses it only if HasValue is true. The declared type probably no longer matches GetReference's return type, which is most likely DocumentReference. I'll declare the local with that type. I could use var, but the surrounding code spells out its types, so an explicit type keeps the style consistent and makes any future change to the return type fail right here.

Nothing else in this block changes. It still calls IdDocument.Value without checking for null, and it still fills in the delivery only when HasValue is true. A related class is gaining a string property named DocumentReference. That is a property name, not this type, so it should not clash, but I'll confirm it resolves cleanly. Other places that still use DocumentIdentifier with GetReference need a look. A test should check that the project builds and that a reference with a delivery milestone gives the expected date.